In the vault rekey code, a few local variable names do not describe what they hold. The decrypted index buffer is called `ram`, the JSON array of set-aside entries is called `ax`, and the path of a target's working copy during the swap is called `files`. That last one reads like the "files" store or its journal field. These names make the rekey code harder to review. This is security-sensitive code, and a reader needs to see at a glance what each buffer or path is. Please rename them to say what they are, with no change in behaviour.

Three locals in VaultRekey carry names that hide their role. In the index-reading method, `ram` holds the plaintext that SealedFile.Open returns. That buffer is parsed by VaultFilesStore.ParseIndex and then zeroed in the finally block. Calling it `plain` states the fact that matters, which is that this is decrypted content and is why it gets wiped. In the journal writer, `ax` collects the {rel, why} objects that end up under the "aside" key. I'll call it `asides` so it lines up with that key and with the `aside` parameter it is built from. In the swap loop, `files` is `Abs(t) + Suffix`, the staged copy that DurableFile.Move puts over the target. The name clashes with the "files" key of the journal document and the "files/" directory prefix, so I'll use `work`.

I'm keeping this to renames only. I'm not reshaping the methods, for example by folding the zeroing into a helper or changing the catch filter. Any such change would mix a behavioural change into what should be a purely textual review. The same clean-up is going through the sibling crypto and session code in parallel, so the naming stays consistent across the vault.

Each name has to change at every use. For `plain` that is the null-initialised declaration, the assignment, the ParseIndex call and the finally block's null check and ZeroMemory. For `work` that is the File.Exists check and the Move source. For `asides` that is the Add call and the "aside" entry. The JSON key strings stay exactly as they are, so existing journals still read back. No new test is needed. The current rekey tests should pass unchanged, and a build confirms that no stale reference remains.